The layout code for the WPF signage app is hard to read and search because several local names are misspelled. In the three-zone layout and template handling there are "boundaray" and "spliter", and the marquee control has "varables", "lineHeigth", "tatleFontHeight" and "textBolck_thumbnail". Anyone grepping for "boundary", "splitter" or "textBlock" misses these spots. The names should be spelled correctly throughout, with no change to behaviour: layouts, saved template strings, template keys and marquee timing should all work exactly as they do now.

In the three-zone layout code, ArrangeLayoutType3_1or2 reads a saved template into a local called Template_type3_1or2_boundaray using GetTemplate with the current screen's ID and a key built from layout and sub type. It then splits the "A;B;C" percentage string to size three zones. Building the grid creates column or row definitions whose zones sit at indices 0, 2 and 4, with 3-pixel splitter definitions between them named col_spliter0/1 and row_spliter0/1. gridSplitter_Type3_1or2_DragCompleted rebuilds that same string and writes it back with UpdateTemplate under "31" or "32". The type 3/4 arrangement has the same misspelling in Template_type3_3or4_boundaray. None of this is wrong in behaviour. The only problem is that the names are misspelled, so searches for "boundary" or "splitter" skip them and readers stumble over them.

My plan is a plain rename: boundaray becomes boundary, and spliter becomes splitter. Every one of these names is a local variable inside a single method, so the rename cannot reach any other class, the database API or stored data. I considered also tidying the long Template_type3_1or2_ prefix or merging the repeated column and row setup into a helper. That would change structure and make the change harder to review, so I am keeping to spelling only. The string literals "31" and "32", the ';' separator and the ':'/',' parsing in the type 3/4 branch all stay exactly as they are. The stored template format is therefore untouched.

The marquee control needs the same cleanup. The parameter varables in GetDuration becomes variables. The locals lineHeigth and tatleFontHeight become lineHeight and totalFontHeight. The ref argument passed to GetLineCount follows the local, and the duration formula keeps the same arithmetic. The field textBolck_thumbnail becomes textBlock_thumbnail in Play and the thumbnail method. That field is probably generated from an x:Name in the control's XAML, so the markup has to be renamed in step or the build breaks. I need to check the .xaml file and any styles or bindings that reference the element by name. Renaming a parameter such as varables only matters to callers that use named arguments, which I should still search for.

Edge cases are about making sure nothing slips. Every use inside a method has to change together, because a missed one is simply a compile error, which is easy to catch. I also want to confirm that no reflection or string-based lookup refers to these names. For locals that is practically impossible, but for the XAML-named field I should look for FindName calls or binding paths that spell "textBolck".

I am not fixing the existing hazards that the comments describe in this pass. These include a short or non-numeric template throwing on parse, the SubType mismatch on the definition index, and speed 0 in GetDuration. Those are separate behaviour changes and deserve their own review. Folding them into a rename would hide them.

For verification, the project should compile cleanly. A round trip should behave as before. Dragging a splitter in layout 3 sub type 1 should save an "A;B;C" width string under "31", and reopening should restore the same column widths. Sub type 2 should do the same with heights under "32". The type 3/4 layouts should load saved templates unchanged. For the marquee, GetDuration should return the same value for the same inputs, and the thumbnail block should still show in preview and hide during Play.